Rows for switches, RGB lights and dimmers do not show the icons their scene nodes define. A switch should show its off icon, and when on, its on icon in the selection colour. Each icon should honour its texture region and its own colour when the scene enables colours. Choosing a new icon in the edit UI should update the row.

The row creation in the scene controller builds each row with only its controller, so a row's icon never reflects the node's Icon data: its srcId texture, its textureTransform size and offset, and its colour. I need one place that turns a scene-graph Icon into an IconModel. The icon's own colour applies only when enableColors is set; otherwise the caller's colour applies, which is white for the normal state and the skin's selectionColor for the on state. Some rows also show a selected variant, so the helper takes an optional selected icon and builds it recursively.

When there is no selected icon, the selected texture is null and the selected colour is clear, so nothing shows. The selected texture is looked up by its srcId plus a suffix, which is empty by default. Probably the best spot is msUtility next to the other helpers, using its _resources. The scene controller then calls it for switch, RGB light and dimmer power icons. Tests should check that a switch shows light_off, then light_on in the selection colour after a tap, and that choosing an atlas icon in edit mode updates the row's texture and its size.